Older Mitutoyo variable-map files write the nominal attribute as "Norminal", a misspelling. When such a file is loaded, the nominal value is lost, so existing saved maps come back wrong. They should load the nominal correctly, the same as files that spell it "Nominal".

In the UI tests, a MitutoyoVariableMap written and read back keeps its Nominal of 10.5 along with the other fields, so the current spelling round-trips. Older files spell the attribute "Norminal", though, and loading one probably leaves Nominal at its default. Those existing files need to keep working. The fix belongs in MitutoyoVariableMap.LoadProperties. It should read "Nominal" first and fall back to "Norminal" when that attribute is missing. Saving should keep writing the correct spelling; I'm adding a read-side alias, not renaming anything. I still need to check how LoadProperties handles a missing attribute now and make sure the fallback doesn't overwrite a value that is present.

The test calls LoadProperties on the map that was read back, passing a bare "Variable" element that carries only Norminal = 3.5, and asserts that Nominal becomes 3.5. That pins down the legacy path directly. Because it reuses a map whose Nominal is already 10.5, a passing assert also shows the old attribute really replaces the value rather than being ignored.